Spreadsheets written by openpyxl lose their charts on conversion to ODF. openpyxl names parts in its relationships from the package root (for example "/xl/worksheets/sheet1.xml") instead of relative to the owning part. It also places each chart in an xdr:oneCellAnchor, whose size is given by xdr:ext, rather than an xdr:twoCellAnchor. Today such files come out with no chart frames and no embedded chart objects. The aim is for these charts to appear, at the right position and size, and be numbered consistently with their "Object N" entries. Files from Excel must convert exactly as they do now.

Every place that follows a relationship today builds the part name by string surgery. A sheet is loaded as "xl/" plus the Target. Its rels part is rebuilt from the text before and after the first "/". A drawing is "xl/" plus whatever follows "../" in its Target. This works only for Excel's relative targets. With openpyxl's "/xl/worksheets/sheet1.xml" the sheet name becomes "xl//xl/...". The drawing target contains no "../", so SubstringAfter yields an empty string and the lookup is just "xl/". Both GetDataSource calls come back null and the chart count stays at zero. Even when the parts resolve, the anchor loops only look at xdr:twoCellAnchor (name 404), so a chart in an xdr:oneCellAnchor is skipped.

I want to resolve names the way the package actually defines them. A Target starting with "/" is taken from the root. Anything else is relative to the folder of the part that owns the rels, with each "../" going up one folder. The owning folder is not something the callers pass around, but the rels document itself knows where it came from. So PartName takes the rels navigator, reads its BaseURI, keeps what follows "oox2odf/", and cuts that at "_rels/". I am inferring that the data-source URIs carry that "oox2odf/" prefix, and that needs a check against how the external context names documents. If there is no "_rels/" in the name, Math.Max pins the cut to 0 and the folder is empty. RelsName then derives "folder/_rels/name.rels" from a resolved part name, using the last slash rather than the first. This replaces the ad-hoc rebuilding in the sheet counter, in the sheet template's sheetRels lookup, and in kd. In the sheet template, sheetRels becomes null when rels is null rather than being guessed.

For anchors, adding a second iterator for oneCellAnchor would break document order when both kinds are mixed. Order matters because "Object N" numbering must match across three walkers: the chart counter, kd, and the manifest/entry walker in the other file. So I will centralise the selection in ChartAnchors. It walks every child of each xdr:wsDr and keeps twoCellAnchor or oneCellAnchor (new name 418) when AnchorChart finds a c:chart. It returns clones in document order, and all three walkers use it. That is the only way I trust their counts to agree.

In kd, the position still comes from xdr:from. A oneCellAnchor has no xdr:to, so the cell-based width and height would come out negative or zero. When an xdr:ext child exists, I take its cx and cy (names 419–421) in EMU and divide by 360000 to get cm, overriding the computed size. It still goes through the same "##.###cm" formats, wk and wl. Twocellanchors normally carry no direct xdr:ext child, so Excel output is unchanged. absoluteAnchor stays out of scope.

The name table also needs entries 418 to 421. The manifest walker in the other file needs the same PartName/RelsName resolution for its drawing rels and chart parts.

Tests should extend the Xlsx helper with an openpyxl switch. It would use root-relative targets and a oneCellAnchor with ext 5400000 by 2700000. The tests should pin a frame of 15cm by 7.5cm at the xdr:from position, the href "./Object 1", and matching manifest and pzip entries. The existing Excel-shaped case should keep producing identical output.